The betting component's racer-related members carry a redundant RACING_ prefix. The backed-racer property and its backing field are RACING_RacerBetOn and _RACING_RacerBetOn, and the button array is RACING_RacerButtons. The class itself is already RACING_BettingLogic, so the prefix repeats at every use site and clashes with the component's other fields, which are plain camelCase (payoffAmount, payoffValues, rootWhip, bonusPoolText). I want these members named consistently with their neighbours, and anything that wires them up from outside kept compiling. Runtime behaviour should not change at all.

Today RACING_BettingLogic exposes the racer the player has backed through a public int property, RACING_RacerBetOn, backed by _RACING_RacerBetOn and starting at 0. Racer selection buttons live in a public array, RACING_RacerButtons. SetHorse stores the chosen index and walks the buttons, enabling children 1 to 3 on the selected one and disabling them on the rest. DecrementHorse and IncrementHorse read the property to pick a neighbouring camera, clamped to 0 and 7, but do not change the backed racer. The payoff spawner indexes CameraSelector.racers with it.

Nothing is broken. The issue is naming. The class already carries the RACING_ prefix, so repeating it on members is noise, and it makes these members the odd ones out next to payoffAmount, payoffValues, rootWhip and guiController. I'll rename them to racerBetOn, _racerBetOn and racerButtons. That matches the lower camelCase style the other public fields here already use.

One option would be to keep RACING_RacerBetOn as an obsolete forwarding alias so external callers keep working. I'd rather do a clean rename and fix the callers. The scene-building code in a static Scenes class assigns betting.RACING_RacerButtons directly, and updating that one assignment is simpler than keeping two names alive. I also can't cleanly alias a public field array for Unity serialization. I still need a project-wide search for other readers of RACING_RacerBetOn or RACING_RacerButtons, since I can't assume that assignment is the only one.

The serialized field is the real edge case. Renaming a public array changes its serialized key, so any scene or prefab that assigned RACING_RacerButtons in the inspector would lose the reference. If a scene stores it, FormerlySerializedAs on racerButtons would keep the data. The Scenes builder appears to set it in code, so generated scenes should be fine, but I need to check whether any saved scene or prefab holds this field. The property itself isn't serialized, because Unity ignores properties. Its backing field is private and has no SerializeField here, so renaming it has no serialization effect.

I'll also update the comment in the results loop that refers to the property by name. It notes that results are matched against CameraSelector.instance.racerIndex, not the bet-on racer. That comment describes existing behaviour, and I'm only changing the name in it, not the logic. The Max/Min clamps, the GetChild indices, and the payoff lookup via GetComponent<RACING_CameraSelector>() all stay exactly as they are.

For testing, a check should confirm that SetHorse(n) sets racerBetOn to n and that only racerButtons[n] has children 1 to 3 active. Increment and decrement should still clamp the camera index at 0 and 7 without altering racerBetOn. Building a scene through the Scenes path should leave racerButtons populated. Beyond that, a successful compile across the project is the main guard against a missed reference.